In AddCldItemsToList, the loop variable over the BOM association records is named ItemAssocId. It holds a whole association, not an id, and it uses PascalCase like a type or property. That misleads anyone reading the recursion. The variable needs a local-style name that says what it holds, with no change in behaviour.

The method loops over allBOMComponents filtered by ParItemID equal to parItemId. With onlyIncludedChildren set, it skips records that are not IsIncluded. It adds each CldItemID to listItemIds if that id is not already there, and recurses into the child when CldHasCldren is true. The loop variable is called ItemAssocId, yet the code reads IsIncluded, CldItemID and CldHasCldren from it, so it is the association record itself. The "Id" suffix and the capital letter suggest a scalar id or a member, which makes lines like ItemAssocId.CldItemID read oddly.

I am renaming it to itemAssoc and touching every use inside the loop body: the inclusion check, the Contains/Add pair, the CldHasCldren check and the recursive call. This is a rename only. The filter, the skip of excluded subtrees, the de-duplication and the repeated walk of shared children stay the same, and the comments stay accurate. Nothing outside the method refers to a loop local, so no other code needs to change. Existing tests of the collected child ids should pass unchanged, and no new test is needed.